Unit definitions have no unit level xp table from the game data. Each definition's level table is built only from the levels its own units happen to be at, so xp bounds for levels no unit has reached are unknown. The server's full unit level xp table should be loaded into every unit definition so level progress is complete.

Today, when game data loads, GameDataHelper fills each unit definition's ConsumeLevelTable from response.ConsumeLevelXp. It never sets LevelTable. That is left to UnitUtil, which creates a table when none exists and learns xp bounds from the units themselves. The response now has a repeated field, UnitLevelXp, with the xp at which each unit level starts. So in the per-definition loop I build a fresh XpTableDO and add one row per index from that list. The table is shared in meaning but not in instance, matching how ConsumeLevelTable is handled.

I only replace LevelTable when the list is non-empty. If the server sends none, the definition keeps the old behaviour and UnitUtil still creates and fills the table. The comment in UnitUtil needs rewording to cover that fallback. The serializer also has to read and write field 10.

A test should show two things. First, a response with UnitLevelXp gives every definition a LevelTable whose rows match the list by index. Second, an empty list leaves LevelTable null before any units are processed.